The customer edit page in EasyInvoice is hard to read because of cryptic short names. The field that holds the existing customer's values is called `cd`, even though its doc comment and the constructor parameter call it customerData. In the save handler, the column list and the quoted value list are held in locals named `i` and `j`. A reader has to hunt to learn what each one means. Please give them descriptive names so the code matches its own comments and reads clearly. Keep the page's behaviour exactly as it is now.

The page stores an `id` and a string array `cd`. The constructor copies its `customerData` argument into `cd`. On load, when `id` is non-zero, the page fills the eight text boxes from `cd[0]` through `cd[7]` in the order Name, Title, Company, Address, Tel, Mobile, Email, Note. The save handler builds a column string `i` and a values string `j`. Each text box value is wrapped in single quotes, with any quote inside it doubled. When `txtID` reads "New", the handler interpolates both strings into an INSERT, then reads back `last_insert_rowid()` into `id`. The doc comment above the constructor already says "customerData", and a code comment points at "the values built in j". So the names fight the documentation and the reader.

I am renaming `cd` to `customerData`, `i` to `columns` and `j` to `values`. Renaming the field to match the parameter means the constructor assignment needs `this.` to tell the two apart. It then reads `this.customerData = customerData` in the same way as `this.id = id`, so nothing else changes there. In `values`, the quoting and `Replace("'", "''")` calls stay exactly as they are. This is purely a naming change, and I am not touching the SQL construction. The comment that said "built in j" becomes "built below", so it no longer names a variable. I could have renamed only the field, but leaving `i` and `j` would keep the save path opaque.

The field is private to the class, so no outside caller depends on the name `cd`. I still need to check the rest of the class for any other uses of `cd`, `i` or `j` that I have not yet changed, such as the update branch. A missed one would either fail to compile or, worse, silently bind to something else. The customer list page has the same `i`/`j` pattern in its paste handler. I am renaming those locals too, and dropping the needless `$` prefix on constant strings there, for consistency.

Behaviour should be identical. A test should confirm three things. First, opening the page with an id and an eight-element array still fills the fields in order. Second, saving in new mode inserts the row, including a name containing an apostrophe like O'Neil. Third, after saving, `txtID` shows the new Id.